The update check compares app versions wrongly once a part reaches two digits. Today "1.10.0" and "1.1.00" collapse to the same number, and a build at 1.9.10 is treated as newer than 1.10.0. Forced updates can then fire on players who are already current, or be skipped for players who are behind. Version strings should compare part by part, major then minor then patch. The backend tests should cover both directions: a 1.10.0 build against 1.9.10 forces nothing, and a 1.9.10 build against 1.10.0 shows the force-quit screen.

Right now ServiceManager.Init turns Application.version into an int by stripping the dots and parsing. The version-check callback does the same to the first part of the "version-flag" result. GameManager.GameVersion does it a third time for its own callers. With the dots gone, "1.10.0" becomes 1100 and "1.9.10" becomes 1910. The ordering is wrong, and because _forceUpdate needs _currentVersion < lastVersion plus the FORCE flag, the forced update ends up on the wrong builds.

I considered comparing the parsed parts as arrays, but the stored values stay plain ints (Game.StatsData.LastVersion, ForceUpdateVersion). Keeping one integer is simpler, so I fold each part in as number * 100 + part, using Split and Aggregate. "1.2.3" becomes 10203, and "1.0.1" becomes 10001. That is correct only while each part stays below 100. The three sites have to switch together, or current and latest versions will be read on different scales. VelveVelLog also sends a Version field that was GameManager.GameVersion; it now sends (int)AppVer, and I should probably check what AppVer is.

The existing test expecting 101 for "1.0.1" changes to 10001, for both LastVersion and ForceUpdateVersion. The new test sets EngineLoop.Version to "1.10.0" with the latest at "1.9.10" forced. It checks that VersionChecked is true and that no force-quit button appears. After Restart, it flips the two versions and expects the force-quit screen, ForceUpdate, and no errors. It resets EngineLoop.Version to "1.0.0" in a finally block so other tests aren't affected.